When a documented property is a list of plain values, such as strings, numbers, dates or enums, the generated JSON shows each value as a nested documentation object instead of the value itself. Lists of simple values should appear as plain JSON arrays of those values, so the output reads naturally.

Right now the converter writes every element of a list by calling WriteJson recursively on it. That path treats each item as an object to document, which suits complex entities. For a string, an int, a decimal, a DateTime or an enum value, though, it produces a nested documentation object where a scalar should be. A null list still yields an empty array, and I leave that as it is.

I want to split the loop. When an item is non-null and is a string, decimal, DateTime, a primitive type or an enum, I write it directly with Writer.WriteValue. Everything else keeps going through WriteJson, and that includes null items. I check the types explicitly because string, decimal and DateTime are not primitives. Enums written through WriteValue probably come out as their numeric value. Tests should cover a list of strings, a list of ints or enums, a mixed list, and a list of entities, which should stay unchanged.